The static helper on RoomManager that shifts every player's head box is named MoveHeadBoxs, and its local array is headboxs. Both are misspellings of "boxes" and make the API awkward to read and search for. Fix the spelling everywhere, with no change in behavior.

Today the static method returns early if RootCanvas is missing. Otherwise it collects every active HeadBoxCtrl under RootCanvas and calls MoveHeadBox(number) on each one. The only problem is the spelling. "Boxs" appears in the public method name and in the local variable, and the wrong spelling spreads to every caller. I'll rename the method to MoveHeadBoxes and the local to headBoxes, which also fits the camelCase used elsewhere. The body stays as it is.

Because the method is public static, renaming it breaks callers. The seat-change handler calls it with (SeatID + PlayerNumber - msg._chairId) % PlayerNumber, and that call needs updating. I'll also search the project for any other uses of MoveHeadBoxs, including reflection or string-based calls, which the compiler would miss. I'm not keeping an alias with the old name, because nothing outside the project probably depends on it. No new test is needed. A clean build and one seat change in game that still moves the head boxes is enough.